Two gate pass staff methods, the staff list fetch through GatePass.SP_GETDelPassStaffList and the save that reads back @PassStaffId, build their result list in a variable they do not declare themselves. That name points outside the method, so calls can share or overwrite each other's results. Each call should build and return its own list of PassStaff.

Both methods assign objPassStaffList without declaring it. One fills it from the rows of the first table in dsResult when exactly one table comes back. The other adds one PassStaff built from the @PassStaffId output. Because neither method declares the name, it probably binds to a class-level member. Every call then replaces and fills the same shared reference, so two overlapping requests can end up reading each other's data, or one can see a list that the other is still filling. I want the list to be a local variable in each method, declared with the full global::BusinessLayer.GATEPASS.BO.PassStaff type so it matches the code around it. I prefer that to keeping the shared member and locking around it, because the list only lives for one call and nothing has to coordinate.

Before I change it, I need to check whether other code reads that member after these methods run. If something does, it has to use the returned value instead, and the member may then be unused and can go. A test should make two calls with different inputs and check that the first result does not change after the second call. It should also check that the empty-table case and the case where the procedure returns a null id each still return a fresh list.